Deleting a camera's unprotected recordings through the delete dialog's worker fails when the dialog is not on screen, either because it has not been shown yet or because it is hidden. The progress callback throws partway through, so the recordings are not all deleted and the processed-file count is wrong. The same failure can happen for a camera that has no segments to delete. Deletion should finish whatever the dialog's visibility, and every unprotected recording in the range should be removed. The progress reporting must never be the reason a delete stops.

The callback records a per-camera segment total in m_segmentsCount when a camera's deletion starts. It then divides by that total in three places to work out m_percent. Right now the total is only assigned inside the branch that runs when the operation is not cancelled and the dialog's handle exists and it is visible. Two of the divisions sit behind the same kind of visibility check. The per-camera summary computes m_percent before checking anything. So when the dialog is off screen, the count is never set. It is probably still zero on the first camera, which gives a DivideByZeroException. On a later camera it would be the previous camera's stale value. Either way the worker's deletion breaks.

The first fix is to capture m_segmentsCount = segmentsToDelete.Count unconditionally, right beside the existing reset of m_segmentsDeleted and before the cancel and visibility test. I could instead move the summary's division behind its visibility check. That would leave the count stale or unset for any other path that reads it, so setting it every time is the more honest repair. I also move the comment so it says what the code now does.

A zero count is still possible when a camera has no segments to delete, and that can happen even with the dialog visible. For that I guard each of the three divisions with Math.Max(m_segmentsCount, 1). When nothing is deleted the numerator is also zero, so the percentage comes out 0 and no exception is thrown. Otherwise the integer-division truncation the comments describe is unchanged. I still need to check whether anything else reads m_segmentsCount and assumes the old behaviour.

A test should build a camera with three segments, the middle one protected. It should run DeleteInDateRange with a callback attached to a VideoFileOperationDialog that has never been shown. It should assert that the return value and callback.FilesProcessed are both 2, and that only the protected segment remains.